Under Mono, the client settings report unsaved changes even when the user has changed nothing. Opening the settings dialog and closing it again still leaves them marked as changed, which probably leads to a save prompt or a save that is not needed. The cause is that Mono's data bindings write the displayed values back into the settings object when the form loads and again on validation. The settings should count as changed only when a value actually differs from the stored one, which is how the language setting already behaves.

In clsEinstellungenCLient, nearly every property setter sets _bChanged = True without condition. This applies to DoubleClickSelectsMainkey, the DB type setter, ReportPath, StandardTBeleg, StandardQRCodeBeleg, the GS exe path, dbautoconnect and FillKontoWithThreads. The Boolean property whose setter takes DBType when value is True does the same. Under Mono, the bindings on the settings form push the shown values back into the object at load and on validation. Each of those writes goes through a setter, so the flag is raised even though no value is different.

The fix is to compare before assigning, in the same way the Language setter already does. If the current field differs from the incoming value, set _bChanged, then assign. For the DBType-selecting Boolean I compare _eDBType with DBType, and only inside the value = True branch. A binding that writes False should keep doing nothing, as it does now. The enum setter compares _eDBType against value before the CInt assignment. I could instead suspend the bindings or reset _bChanged after the form loads. But that is fragile, because validation writes happen later too. It is also specific to one form, while a guard in each setter works for every caller. I'll put a short comment near the top explaining why the setters are guarded, so nobody simplifies them back.

Edge cases: string comparison with <> in VB treats Nothing and the empty string as equal. A binding that turns a Nothing path into "" therefore does not mark a change, which is what I want here. The already-Changed state is never cleared by a setter, so a real change followed by writing back the original value still leaves the object marked as changed. That is acceptable. Properties I am not touching here may still raise the flag unconditionally, and those need a look.

The UI test harness also needs attention. Forms accessed through their default instances can be shown again after being closed. Its Handled set keeps holding them, so a second dialog would not be answered. Pruning entries that are no longer visible fixes that. A test should open the settings, close them without edits and check that no change is reported. It should then edit a single value and check that a change is reported.